The session class has two copies of the file-transfer protocol. The GetFile, GetProgramData and GetImage jobs, the SendProgram and SendTheme style uploads, and the clerk-message upload each do their own version of the "1", size, go-ahead, raw-bytes exchange, next to the shared download and upload job handlers. The copies have drifted apart: some give a reason with "0" and some do not, and only some reject an empty file name. I want one implementation of each direction, so every job answers the client the same way, including the reasons it gives when something fails.

Right now downloads go through SendFileDownload. It rejects an empty path, opens the file into m_fs, and answers "0" with "Cannot Open File:" and the file name, or "1" with the name and the length. It then waits for the client's empty go-ahead packet and calls SendFileReply. ReplyWithFile, in the other partial file, does nearly the same thing. It has no empty-name guard, though, and on failure it answers a bare "0". Uploads are split the same way. ReceiveFile checks for an empty name and for CreateFolder success, answers "1", reads lSize bytes through cTCPDataBuffer2 into m_fs, deletes the file on failure, and then sends a second "1" or a "0" with a reason. ReceiveJobFile calls CreateFolder without checking it and reports only "Cannot Open File". The clerk-message upload has a third inline copy that replies "0" with no reason.

The drift comes from copying, so the fix is to make the shared helpers the complete versions and delete the local ones. I'm moving the empty-name guard and the "Cannot Open File:" / "Cannot Create File:" messages with the file name into ReplyWithFile and ReceiveJobFile. Then the GetFile, GetProgramData and GetImage cases call ReplyWithFile(path, False), and SendFileDownload goes away. I could go the other way and keep SendFileDownload and ReceiveFile as the real implementations, with the job helpers calling them. But the job helpers are already the general entry points, and ReplyWithFile carries the bDeleteAfterSend option, so folding into them leaves fewer paths.

ReceiveFile stays, because its callers expect a second "1" after the bytes arrive. It becomes a thin wrapper: if ReceiveJobFile fails, return False, since ReceiveJobFile has already answered "0" with the reason and deleted the partial file. Otherwise it sends "1" and returns True. The clerk-message path also calls ReceiveJobFile and returns early on failure. That means its objBuffer status check goes away, and AddMessage decides the rest. If AddMessage fails, the existing else branch still deletes the file.

The behaviour changes need checking. ReplyWithFile's other callers, including any that pass True to delete after sending, will now get "0" plus a reason line instead of a bare "0". The client side probably reads only the first field, but I need to confirm that. The clerk-message client used to see a bare "0" when file creation failed and will now get a reason too. Before, a failed packet in that path fell into the else branch that deletes the file, without AddMessage being called. Now ReceiveJobFile deletes the file and answers by itself, so the client gets exactly one reply either way. I also have to confirm that ReceiveJobFile skips GetClientPacket when lSize is zero. The old clerk code and ReceiveFile both guarded against it with lSize > 0, and a zero-length message or theme must not hang waiting for bytes.

ReceiveJobFile keeps its stream in a local variable, while the old ReceiveFile used m_fs. That's fine as long as nothing after the call expects m_fs to be set. ReplyWithFile still uses m_fs and closes it, same as SendFileDownload did.

Tests should cover several cases. An empty name and an unopenable path on GetFile should each produce "0" plus a "Cannot Open File:" line. A successful GetImage should produce the "1"/name/length header and the raw bytes after the go-ahead. A SendTheme upload should produce "1", then the bytes, then "1" again. A zero-length upload should complete without waiting. A truncated upload should delete the file and answer "0" with "Cannot Create File:" or the not-received reason. A clerk-message upload whose file cannot be created should get a single "0" with a reason.